The batch labour-task save endpoint lacks a test for a batch that holds two tasks for the same worker. It should save the first task and report the second as failed, carrying the per-item error, instead of saving both or failing the whole batch. Without a test this duplicate-worker rule could regress silently. We want coverage that pins the per-item results.

LabourTaskService/BatchSaveLabourTaskDetailList takes a labourTaskDetailList and returns a per-item result array with IS_OK, DATA_ID, ERROR_MSG and DATA. For one worker, the first task should be inserted into labour_task_detail. The second should be rejected with a TaskPerformance_000820 message, while its siblings still go through. I add a Fact to this test class that posts the same task object twice. The task uses a fresh key for LABOUR_USER_ID, so rows from other tests cannot interfere, plus a name and LABOUR_TYPE_SC "PK". Going through host.Client exercises the real pipeline end to end instead of calling the service directly.

The test first checks the database: exactly one row for that user. Then it reads that row's LABOUR_TASK_NO and asserts that results[0] has IS_OK "Y" and that its DATA_ID equals the task number. That ties the first reply to the row actually saved. For results[1], it asserts IS_OK "N" and an ERROR_MSG containing the TaskPerformance_000820 code. I match only the code, not the full text, because the wording may change. It also asserts that DATA echoes back the submitted LABOUR_USER_ID, so a caller can see which input failed. No other code changes.